When GIS GMP refuses a period window with an error whose text contains curly braces (it names schema elements as {namespace}name), loading payments for a period breaks. The refused window is not simply noted before moving on to the next one, and the closing summary of loaded payments and receipts does not appear. Loading should go on through all windows. Every refused window should show up in the final message with the full error text, braces included. Users can then see which periods failed and why.

Inside the per-window catch, the code builds the warning by joining the output of ExceptionHelper.GetFullMessage(ex) straight into the format string of string.Format. Any brace in that text is then read as a format item. A refusal like "Нарушена схема: {urn://...}ExportPaymentsRequest" makes string.Format throw FormatException from inside the catch block. The guard meant to keep one bad window from losing the others becomes the thing that breaks the loop. The same fault shows up again at the end. Both final messages join the collected isHaveWarning text into the format string: the "Загружено {0} платежей…" branch, with its 3400-character cut, and the "Запрос платежей за период {0} - {1} завершен с ошибкой" branch. So even a warning that got recorded would blow up the summary.

I could escape the braces by doubling them, but passing the text as a format argument is simpler and less fragile. The warning line gets a {2} placeholder with the full message as the third argument. The summary gets {3}, with the truncated warning as the fourth argument. The error branch gets {2} with isHaveWarning. The cut to 3400 characters plus "..." and the empty-warning ". Ожидайте получение ответа." text stay as they are. Only where the dynamic text enters the formatting changes.

The test should stand up a local HTTP endpoint. It answers the version check with OK and every payment request with an error containing braces, and the test points SMEVAgent.ServiceUrl at it. It then loads a three-hour period and asserts the dialog result is Yes and exactly one message comes out. That message should start with the summary and contain three "Не удалось загрузить за период" lines, each carrying the exact error. This pins down both that the loop survives and that the text is kept verbatim.